The CyriTix primitives library has renamed several enum members. `Image2dInitializeModes.CopyImage` and similar copy flags are now `CopyContent`. `ImageDimension.Channel` is now `C`, and `ImageDimension.Undefined` is now `None`. This processing code still uses the old names, so it no longer builds against the current library. It needs to compile again with the same behaviour as before. With no selection mask, the input image should still be copied in full. Channel items should still come from the display settings, and a missing third dimension should still be rejected.

The file uses the old names in four places. The two early-return paths call `InitializeFrom` with `CopyImage` when `selectionMask` is null or empty. One path fills a freshly built `target`, sized from the accessor's bounds, and returns it. The other fills `maskRegions`. The channel-list builder checks `dim == ImageDimension.Channel`, and in that case it reads channel names from the metadata's `DisplaySetting`. The validation step throws `UnsupportedParameterValue` for "Dimension3rd" when `dim3rd` equals `ImageDimension.Undefined`. None of these old identifiers exist in the library anymore.

The fix is a plain rename to `CopyContent`, `C` and `None`. I am not changing any logic, and I am not adding a local alias or extension to bring the old names back. Related code across the solution already moves to the same new names. Region tracing now passes `CopyContent` where it passed `CopyImageData`, the tile labelling uses `Extent | CopyContent`, and a pixel-type lookup uses `ImageDimension.C`. Following the library keeps every call site consistent.

The main risk is meaning, not syntax. I am assuming `CopyContent` still copies the full pixel data of the reference accessor here, just as `CopyImage` did, because the empty-mask path must return an exact copy. I also want to confirm that `None` is the same "not set" value that `Undefined` was. If it is, the Dimension3rd guard still rejects the same input. Other uses of the old names in unconverted files still need a project-wide search. A test should pin down three things: an empty or null mask yields a pixel-identical copy, the channel dimension still produces one item per display-setting channel, and `None` for Dimension3rd still throws.